The message classes in AppDataContract, such as GetCompanyMgalviVanmcellMetadataRequest, name their base class with the XmlManagedMsg qualifier. They also pass field ids to the Fdef constructor as unsigned literals. This ties them to the current form of the messaging library. We want these classes to follow the updated base class and field-id conventions so they keep compiling as that library changes, with no change to field names, types or flags.

Right now GetCompanyMgalviVanmcellMetadataRequest derives from XmlManagedMsg.CSMessageBase. Its field lookup and getAllFields both build the "provider" Fdef with id 2360817u, typed complexType, with both flags false. The other classes here, GetEdgeUserAndBackupSetIDListResp, GetCompanyMgalviVanmcellMetadataResponse and RegisterCompanyAsIdPRequest, have the same pattern. My reading is that the shared base should now come from plain CSMessageBase. That name probably resolves through AppDataContract or a using directive, and I still need to check where it is declared. The Fdef id parameter also appears to take a signed int now, so the u suffix should go. I'll drop it everywhere instead of adding casts at each call site.

Every id here is under int.MaxValue, so removing the suffix doesn't change any value. The lookup already compares against unsuffixed literals such as fieldId == 16639936, so those comparisons stay consistent. The field names, PrimitiveType values, list flags and ordering in getAllFields all stay the same. I need to apply the same edit to every generated message class, including ones not touched yet. A test should check that getAllFields and the id lookup still return the same names, ids, types and flags. It should also check that the classes still serialize and deserialize against their XmlRoot element names.